Each generated wrapper class, WidgetWindow among them, overrides DeleteNativeObject to call its own native destructor. That spreads native teardown across dozens of classes. Releasing these wrappers should leave native lifetime to one shared place, with no class-specific destructor call.

Right now WidgetWindow overrides DeleteNativeObject. It checks a private disposed flag, sets it, and calls WidgetWindow_dtor(self). Socket, the spin boxes, the joints, shapes, bodies, fields and several nodes follow the same pattern. Each class decides on its own to run its destructor, so native lifetime is handled in many places instead of one. Probably the base class, or the delete calls it drives, should own that path. I still need to check how Widget and the other bases release the object, to confirm that dropping the override leaves exactly one release.

I'm removing the override everywhere, not patching it in some classes, because the pattern is identical in all of them. The disposed field stays, but nothing reads or writes it any more. I'll rewrite its doc comment to say that, rather than keep the claim that it guards a single release. Where a _dtor import has a doc comment saying DeleteNativeObject calls it, that comment needs the same correction. A test should dispose a WidgetWindow, and one of the other wrappers, once and then twice. It should check that the native object is released exactly once and that a second dispose does not fail.